The info window's EXIF, keyword and author lines are only tested piecemeal, through the EXIF reader and formatter. Nothing checks what the window actually shows for a real JPEG. A web picture whose name clashes with one already stored also mishandles "keep both": the new file is not stored, and the existing one is opened instead. The name-clash dialog should name the site properly and close cleanly under Mono. I want tests that open the info window and the dialog and check the visible text, and "keep both" should store the new picture beside the old one.

The current test builds a JPEG with a hand-made little-endian EXIF APP1 segment, reads it with `ExifReader.ReadExifFast`, and checks the model, the copyright, the ISO and the `ExifWrapper` formatting. That proves the parsing and formatting work, but not that the info window shows any of it. I want the test to drive the real path instead. It should add IPTC keywords through `Xmp`/`Iptc`, open a `JpegImage`, build an `ImageInfoController` around an `ImageInfoForm` and a `SmartPictureBox`, and call `SetPictureInfo` with one author's `Credentials`. Then it should collect every non-empty label text in the form recursively and assert the camera name, the short EXIF line, the copyright, "Keywords: harbour, boats" and "Annotated by Jane Roe". The author line depends on the window's contents formatting author real names through a resource string, so that has to be in place.

I also extend the synthetic EXIF. The EXIF IFD grows from four entries to five, adding a user comment (tag 0x9286, type 7). Its payload is the eight-byte "ASCII" character-code prefix followed by the copyright. The rationals offset now has to count 5 × 12 entry bytes. The comment sits right after the three rationals, at rationals + 24, with its byte length as the count. If any of these offsets is wrong, the reader silently reads garbage, so I keep the arithmetic in one place and note it in the doc comment. I also check that `ExifProvider.Instance` reports the copyright for the opened picture, so the window and the provider agree.

For web content, the `ImportFileToWebContentsFolder` switch handles `OverwriteAction.KeepBoth` with a bare `break`. It then returns the existing destination path, so "keep both" behaves like "keep the original" and the dropped file is lost. I'll give the new copy a free name in the style of "pic (2).jpg", counting upward until no file exists. That reads naturally next to the original, unlike a timestamp or GUID suffix. Edge cases are an already-taken "(2)" (it moves on to "(3)") and names without an extension, which `Path.GetExtension` returns as empty, so the format still works. Overwrite and KeepAndOpenOriginal keep their current behaviour.

The name-clash dialog's `Dispose` calls `base.Dispose` before disposing `pictureBox1.Image`. On Mono the PictureBox drops its image when it is disposed, so that order probably dereferences a null image. I'll dispose the image first, then call the base, keeping the comment about releasing the loaded file.

The web-content test needs isolation. A GUID-based host gives each run its own folder, and the test deletes that folder at the end. Each source file goes in its own temp folder so the names can repeat. The test checks that the conflict callback receives the stored path and the host name, and that KeepAndOpenOriginal leaves "old" in place. It also checks that KeepBoth returns "pic (2).jpg" holding "new" while the original stays "old", and that Overwrite replaces the contents with "newer".

Finally, the dialog test builds a `FileNameConflictDialog` over a real JPEG with a site name. It asserts that some visible text contains that site and no leftover "{0}", so the format string really is filled. Because the dialog sits in a `using`, the test also exercises the reordered dispose. The label-collecting helper is shared by both window tests.